Asking for a parcel's route through the carrier interface service does not work: any call to GetRoute fails with a "not supported" error, whatever the carrier. Users want to enter a tracking number, with the carrier and a phone number, and get back the parcel's route items from that carrier's tracking service. SF (on the SFQF platform) comes first, and kuaidi100 carriers are also wanted. A tracking number the carrier does not know should give a clear error, not an empty answer. Any other platform should be refused with a clear message.

Today GetRoute just throws NotSupportedException, and its comment says it is unknown which carrier setting holds the tracking account, key and service code. The waybill side already answers this. The carrier points to a carrier_interface, and ProcessCarrierInterfaceSetting turns that into args carrying AppKey, AppSecret, CustomerName and an ObjectDic. The address to call is carrier.INTERFACE_URL, or the interface's own address when that is blank, the same way CarrierApi_SFQF reads it.

So I load the carrier, and it is a BusinessException if it is missing. I build the setting from its interface and switch on PLATFORM_INTERFACE_ID. For SFQF I call GetSfRoute with AppSecret as partner id and AppKey as check word, matching how the SFQF orders are signed, plus the EXP_RECE_SEARCH_ROUTES service code and the phone. For kuaidi100 I pass the key, the customer name and the secret, the UserId from ObjectDic, and the carrier's code as the company. Any other platform gets a BusinessException naming it. I am reusing the existing settings rather than adding new tracking fields, so SF and kuaidi100 carriers already set up for waybills can be queried with no extra configuration.

The test uses an SFQF carrier against the fake host. It creates a second shipping order and gets a waybill for each order. It then checks that each route holds exactly one item whose Content is "waybill <no> received". This proves the tracking number reaches SF as sent and is not mixed up between waybills. It also checks that an unknown number fails with "no route for <no>" in the error. The fake host probably needs a route handler for this.